Changing the report month rebuilds the inventory grid query by hand instead of using the page's usual refresh path. The two can drift, so the grid may show different data depending on which control triggered it. Changing the month should refresh the grid the same way as everywhere else.

Right now ddl_ReportMonth_SelectedIndexChanged builds its own parameter arrays. It sets Option to "GSP" or "All" from cbx_GSPOffice, ReportMonth from the dropdown's selected item text, SampleGroupNo from ddl_SampleGroup's value, and ManualEntry to "1" or "0" from cbx_ManualEntry. It then calls PhoenixUtils.sub_GridView against sam20_PG_Inventory. The page already has sub_Refresh, which probably does the same binding for the other controls. Keeping a second copy here means any later change to the query or its parameters has to be made twice, and this copy is the one likely to be missed.

I'll replace the inline block with a call to sub_Refresh(). I'm not keeping the local copy with a shared helper for the arrays, because a single refresh entry point is simpler. Before switching, I still need to confirm that sub_Refresh passes the same four parameters with the same meanings. In particular, I need to check whether it reads ReportMonth from the item text or from the value, since a mismatch would quietly change results. A test should show that changing the month, under each combination of the GSP and manual-entry checkboxes, gives the same grid contents as triggering a refresh from the other controls.